The animal-cage and weather-machine world tests place their buildings at fixed offsets beside the first colonist, stepping outward until a spot looks free. Every world test shares one game, so these spots collide with other tests' blueprints, buildings, dropped items, trees and map events. Which block gets used then depends on test order and on where the colonist happens to stand, and the tests break or pass depending on what ran before them. I want these tests to build on ground that belongs to them alone, so they give the same result whatever order they run in.

Today `PlaceNearColonist(itemID, dx, dz)` opens the build menu for the item. It then tries up to 16 blocks around `WorldFixture.ColonistOnGround`, starting at the given offset and stepping two blocks outward in x and z. It stops as soon as a blueprint appears that was not in the snapshot taken before. The cage test uses one offset. The weather test uses three offsets, one per quadrant, for the sprinkler (4322), lightning protector (7600) and forecast machine (4321). The colonist moves, and other tests leave things near him, so the same offsets land on different ground from run to run. Sixteen tries is also not a promise that a valid block turns up at all.

The world fixture is gaining plots. A plot is a square of ground around the start that one test takes on first use and keeps until it ends. `WorldFixture.Plot` hands out the next free plot, already cleared to bare flat ground. The fixture's comment says tests place nothing beside the colonists any more. The build-object and turret tests are already dropping their own `Free` helpers for `Plot.Above`/`Spots()`. This file should follow the same convention rather than keep its own offset search.

So I replace the helper with `PlaceOnPlot(itemID)`. It walks `WorldFixture.Plot.Spots()`, points the press plane at each block, and lets the game judge it. The line after `RunFrames(2)` is probably the validity check that skips a spot the preview rejects. Once Fire1 goes down and up on a valid spot, the loop breaks. The old `!placed()` loop condition goes away, because leaving the loop after the first placement does the same job. I still keep the `before` snapshot and the `placed` predicate. Because the plot is cleared, the first spot is normally free for the cage. In the weather test, though, three objects go on the same plot one after another. The second and third have to skip the spots the earlier blueprints take, and walking the plot's spots until one is valid handles that. Row 0 is the plot's store, where `ReadyColonists` lays materials. `Spots()` probably starts past it, but I should check this so a building never sits on the supplies.

Placing on a plot rather than next to a colonist means the workers have further to go. The protector's connect toggle is carried out by a colonist walking to it. That wait moves from `RunFramesUntil` to `WorldFixture.WorkUntil`, with the same 4000 limit. `WorkUntil` is probably the fixture's helper for waiting on colonist work, and I need to confirm it keeps the game speed handling that the surrounding `ButtonActionPlay01`/`Play00` calls expect. I should also look at whether `BuildAndWait` needs the same treatment now that the materials are on the plot's store row.

One edge case: if no spot on the plot turns out valid, the loop ends without placing anything, as the old code could. The failure then shows up later as a timeout in `BuildAndWait`. That is no worse than before. If it turns out confusing, an assert on `placed()` after the loop would make it clearer.

As for checks, the cage test should still see `BuildComponentsAnimalCage` grow by one and open its panel. The weather test should see all three lists grow and the forecast panel list the coming weather. The lightning protector's `WantBoolConnectWithPowerSystem` should flip its `CurrentValue` once a colonist reaches it. Running these tests alone, and after the other world tests, should give the same outcome. That is the real point of the change.